The empire quest recommendation misbehaves in two ways. When every unfinished quest in the first queue is skipped, the lookup reads past the end of the list and throws. The finished-quest lookup also returns the wrong quest. It should report no recommendation instead of crashing, and it should return the quest that actually qualifies.

In the unfinished-quest scan, when the current candidate is already in the queue, the code sets isInQueue, advances with EmpireQuestUnfinished[0][i++], and rescans. Nothing stops i from reaching Count. If every quest is skipped, the indexer throws. I'll check i against EmpireQuestUnfinished[0].Count before indexing and return -1 so the caller gets "no quest recommended." I'm assuming -1 already means "none" to callers, and that still needs a look. Returning is better than breaking out of the loop because after a break, tempQua would still hold a rejected quest.

In the finished-quest loop, the check runs on quest i but the return is always EmpireQuestFinished[0].id. I'll return quest.id instead, so the result is the first finished quest that IsNotInFinishQuest does not exclude. Tests should cover a queue where every unfinished quest is skipped, which should give -1 with no exception. They should also cover a finished list whose first entry is excluded but a later one is not.